The device container registers the flash/PC data value converters by hand, and a comment admits that the program normally gets these through the kernel's registration. So this container diverges from how the application wires up the kernel. Any other kernel service the device and docking services depend on is missing here, and the converter choice can drift out of sync with the kernel. The container should register the kernel's services the same way the application does, alongside the communication, device-service and docking-station registrations.

Right now DeviceContainer registers IConvertFlashToPcDataValueService and IConvertPcToFlashDataValueService directly, as lifetime-scope registrations of FlashToPcDataValueConverterService and PcToFlashDataValueConverterService. The comment above them says the real program registers these through the kernel's own registration. The container then calls the registration helpers for communication, device services and the docking station. It is a partial copy of the kernel wiring. That pulls in a FlashDataManagement dependency for this file, and it leaves out anything else the kernel registers.

I'd rather call DependencyRegistrationsAsagKernel.RegisterServices(typeManagementService) from the QuareVel.JALROVEX namespace, in the same spot the manual lines occupy, just before the communication registration. Copying more kernel registrations into this file would only widen the drift. Delegating keeps one source of truth and matches the pattern already used for the other three modules. Once the manual lines go, the usings for the value converter namespaces become unused and can be dropped. I still need to confirm that the kernel registration really covers both converters, and with lifetimes compatible with how the device services resolve them. Ordering might also matter if anything relies on TryRegister's first-wins behaviour, so registering the kernel before the dependent modules seems safest.

A test should build this container and resolve both converter interfaces, checking they produce the expected implementations. It should also resolve the top-level device and docking services, to prove no kernel dependency is missing.